Across the driver UI code, every call to OsLog.WriteMessage passes a bare 0 as its second argument, even for real failures such as null arguments, unexpected field codes, unexpected combo-box values or a bad template letter. Nobody reading the code can tell what that 0 means, and nothing ties these entries to the error level they are meant to carry. I want every one of these error logs to state clearly, and consistently, that it is an error. Then the log and the code agree, and later changes to the logging levels don't silently misclassify them.

In this form class, the log calls all share one shape: OsLog.WriteMessage(text, 0). The width handler uses it for an unexpected sender, the IA field lookup for an unknown field code before it returns null, and the combo-box setup for a null a_combobox or a_driverdroplist just before it throws ArgumentNullException. The switch defaults for the IA template B, C and D letters and for the two "Unexpected level" cases use it too. Each is plainly an error condition, but the severity is only the literal 0, so its meaning lives wherever OsLog reads that int.

I want the severity named at the call site. I plan to pass (int)OsLogMessageTypes.Error. The cast is there because WriteMessage takes an int. Changing WriteMessage's signature to take the enum would touch every caller in the project at once, and that is a bigger step than this cleanup needs. I still need to check that OsLogMessageTypes exists with an Error member, and what numeric value Error has. If it is not 0, these messages change severity in the log output, not just in how they read. That is probably the intent, but I should confirm it is what the log consumer expects.

The message texts stay the same, and so do the control flow, the null return and the throws after logging. The same literal 0 shows up in the other driver forms: the simulation reports, the label and value reporting, the image-file loading failures and the dialog null checks. Those need the same treatment, or the codebase keeps a mix of magic numbers and named levels. I also need to check any other WriteMessage calls that pass 0 for something that is not an error, and not convert those blindly.

A test should pin down that each of these paths, such as a null a_combobox or an unknown IA field code, logs with the Error type and not a raw 0. It should also confirm that the exception or null return still happens afterward.